The slot machine tests do not cover two behaviours that players and testers depend on. The first is the short glow on the spin button after it is pressed. The second is the runner debug panel's springboard. Pressing spin should light the button's glow for about half a second and then return it to idle. The debug springboard should scroll in with the ground, bounce the runner as it passes, and then disappear. Reset should then stop the runner. Without tests, these can regress without anyone noticing.

The existing win test starts the first spin with a Space key press and then waits 0.5 seconds before checking that the spin animation is active. A key press never touches the SpinButton, so the glow feedback is never tested. I'll have the test hold SpinButton for 0.1 seconds instead and look at its Glow child. After 0.2 seconds, the Lit child should be active. About 0.3 seconds after that, Lit should be off and Idle back on. The spin-animation check now comes right after the Lit check, before the further 0.3-second wait. Timing is the delicate part: one sample in the lit window and one after it. Each sample has to fall clearly on one side of the half-second edge.

For the springboard, RunningAnimationController gets a SpawnSpringBoard method. It places the board on the end-most ground tile and hands it the looping barrier's x and the runner's x. The debug button that calls it sits under DebugUI/SpringBoard, which I'm probably wiring up alongside this work. The test records the runner root's starting y and taps the button. It then checks that a SpringBoardController exists. While the board is alive, the test polls in 0.2-second steps, up to 200 times, and records whether the runner rose more than 1 unit above the ground.

The bounce may be brief, so the test only asserts that a jump happened at some point. It does not try to catch the peak. It also asserts that the board is gone after the loop, which shows the behind-the-barrier cleanup works. Finally, it taps DebugUI/Reset and expects the runner animator's Speed to be 0. This pins down that reset stops the runner after a springboard run.